Each tab of the cell property dialog (数字, 字体, 对齐, 脚本, 其他) repeats the same plumbing. Every tab declares its own Grid property. Every tab looks up the focused cell from the worksheet's FocusPos, and reads the current selection range, in the same way. Most tabs also declare the same do-nothing Done event. Adding a new tab means copying all of this again, and the copies can drift apart. I want that shared plumbing to live in one place. The pages' behaviour must not change: each page loads from the focused cell and applies to the selection as before.

Today FormatPage, like its sibling pages, derives straight from TabPage and implements IPropertyPage itself. It declares a Grid property and a public Done event. In LoadPage it calls Grid.CurrentWorksheet.CreateAndGetCell at the FocusPos row and column to read DataFormatArgs. In CreateUpdateAction it passes Grid.CurrentWorksheet.SelectionRange to SetRangeFormatAction. ScriptPage, OtherPage, AlignmentPage and FontPage repeat the same focus-cell lookup and selection lookup. All of them also repeat an empty add/remove Done event with a "nothing finishes the dialog" comment.

I plan an abstract PropertyPage base, deriving from TabPage and IPropertyPage. It holds Grid, plus protected FocusCell and Selection helpers. It declares Done as virtual with empty accessors, because that is what most pages want. SetupUILanguage, LoadPage and CreateUpdateAction become abstract, so every page still has to supply them. I prefer a base class to static helpers or extension methods on ReoGridControl, because the helpers need Grid anyway and the event default needs somewhere to live. FormatPage is the one page that really raises Done: its list double-click finishes the dialog. So it overrides the event with "public override event EventHandler Done". That is a field-like override, so its own handler invocation keeps working unchanged.

FocusCell keeps CreateAndGetCell, so a focus on an empty cell still yields a cell with default formatting rather than null. Selection is read at call time, as before. The unchanged-state check against loadedState still returns null for an untouched page. Other pages change the same way. Whatever registers pages and subscribes to Done probably still works through IPropertyPage, but that needs a look. A test should check that each page loads from the focused cell, returns null when untouched, and targets the current selection. It should also check that double-clicking the date list still raises Done on FormatPage.